Color switch reports come out with the wrong names for every component from 5 upward. Amber is reported as "Unknown", Cyan shows up as Amber, and so on through the list. The component ids should map to their correct names so that users see the real color channels.

Today getColorComponentName maps ids 2 to 4 to Red, Green and Blue, then skips 5 and maps 6 to 9 to Amber, Cyan, Purple and Index. The doc comment even says 5 falls through to "Unknown". The mapping is shifted by one from that point on. Every component past Blue is mislabeled, and Amber at id 5 gets no name at all. The fix is to move each name down by one: Amber becomes 5, Cyan 6, Purple 7 and Index 8. Anything above 8 then falls through to "Unknown". The default branch and ids 2 to 4 keep their current behaviour. I also rewrite the doc comment to describe the new bound.

A lookup table would work as well, but it isn't worth it for four entries. The switch is already clear. I should probably check whether anything keys on the name strings, such as a report key built from the component name, because stored report names would change as a result. A test should receive a color report for ids 5 through 8 and assert the names. It should also confirm that id 9 yields "Unknown".